Several local variables in the work-registration form have names that are hard to read or that mislead. The list of recent registrations is called `lastWorkers`. The status character parsed from the database reply is called `fc`. The result dialog is `fim`, and the work-centre/operation lookup result is `wr`. Anyone maintaining the form has to keep working out what these mean, and `lastWorkers` actively suggests the wrong data. Please give these locals names that say what they hold. The form's behaviour must stay exactly the same: same data bound, same dialog colours and text, same enabling of the combo boxes and text box.

The form keeps a few cryptic locals. When it loads, it calls `DbLayer.GetMyLastWorkRegistrations(_currentWorkerId)` and binds the result to `dgwRegistrations`. The variable holding that list is named `lastWorkers`, even though it holds `WorkRegistrationEntity` items, that is, registrations and not workers. In the submit path, the database reply is split with `Substring(0, 1)` into a leading status character and a message. The comment says 0 is info and 1 is error. That first character lands in `fc`, which reads like "font colour" because it feeds `SetFontColor`, but it is really a status code. The dialog instance is `fim`. In the order-number lookup, the result of `GetWorkingCenterAndOperation(opId)` is `wr`, which tells nothing about what it carries.

So the problem is purely readability, and I keep this to renaming. The choices are `lastRegistrations` for the list, `status` for the first character, `formInfoMessage` for the dialog, and `workCenterAndOperation` for the lookup result. That last one mirrors its type, `WorkCenterAndOperationReturnObject`. I thought about also changing structure, for example wrapping the dialog in a `using` block instead of calling `Dispose` explicitly, or fixing the `dbResponce` spelling. I am leaving both alone. The first changes the flow and so is more than a rename. The second touches a name that may have its own reach and deserves a separate look. Keeping this to locals makes it easy to review and leaves nothing behavioural to argue about.

Every local has to be renamed at all of its uses in its method, or the form won't compile. For the lookup result that means the `MultipleResults` and `NoResults` checks and the reads of `WorkCenter`, `Operation` and `OperationNumber`. For the dialog it means the `SetFontColor`, `SetText`, `ShowDialog` and `Dispose` calls. I also check that no new name clashes with an existing field or another local in the same scope. The project probably has a field or control named similarly to `status` or `formInfoMessage`, and that still needs a look. These are method locals, so nothing outside this file refers to them, and no other file needs to change.

The edge cases are about making sure the logic is untouched. The colour choice stays `status.Equals("0")` giving black and anything else giving red. The combo boxes are still enabled only long enough to add and select the single item and are then disabled again. The multiple-result branch still disables both combo boxes and enables the operation-number box. None of the conditions or values change, only identifiers.

There is no new behaviour to test. What a check should still pin down is the existing behaviour. A reply starting with "0" shows the message in black, and any other leading character shows it in red. A single lookup result fills and locks the combo boxes and copies the operation number into the text box. Multiple results leave the operation number for the worker to type. A clean build is the main guarantee that every reference was renamed.